The select-lines form for the multi-map can be opened, but callers have no way to set it up as it is shown, whether it is new or an already open one that gets reused. It should stay a single form while letting the caller configure it each time.

Today `SelectLinesFormLauncher` has only a constructor and private helpers such as `CreateForm`. It hands `CreateForm` and `MainForm.MainFormInstance` to `SingletonFormController<SelectLinesForm>`, so callers can open the form but cannot run any setup on it. The new export launcher already follows a pattern for this. It keeps a private static key object and calls the base `Show(key, factory, init, …)`, wrapping the caller's init in a `FormInitHandler` that gets the form and an is-new flag. I will do the same here. A single `SINGLETON_KEY` keeps every call on one slot, so there is still only one select-lines form. The matrix launcher keys by controller instead, but that would allow several of these forms, which is not what I want.

I pass null as the factory. I expect the base class then falls back to `CreateForm` from the constructor, but I still need to confirm that in `SingletonFormController`. If it does not, `Form_Closed` cleanup and the view registration would be skipped. A test should check four things: two calls return the same instance; init runs on both calls, with is-new true and then false; a null init is tolerated, if the base allows it; and after the form closes, the next call builds a new form through `CreateForm`.